When the key file for a user cannot be created, for example because the directory is missing or access is denied, the failure is silently ignored and the caller believes the key was stored. That failure should reach the caller. A malformed exponent or modulus should still be ignored and leave any existing key file untouched. Expiry of remembered challenges and sessions should also stop depending on waits registered against a never-signalled event.

Today the key-writing method declares the FileStream as null, then decodes the base64url exponent and modulus, opens the file with FileMode.Create and writes the header, all inside one try whose catch swallows every exception. The stream is closed afterwards only if it was opened. This correctly keeps a bad exponent or modulus from truncating the old file. But it also hides a failure to open the file, so the caller cannot tell that no key was saved. I will split the method. The decode runs in its own try, and any failure there returns early, so the old key file stays as it was. The stream is then opened outside any try, so errors from opening it propagate. The writes keep their swallowing catch, and Close is called unconditionally because the stream now always exists at that point.

For expiry, Remember currently hands Module1.HandleTimerTimeout an Action through ThreadPool.RegisterWaitForSingleObject on s_dummyEvent and discards the returned handle. I am moving that to a one-shot Timer that disposes itself and removes the entry. That makes the static constructor creating s_dummyEvent unnecessary and lets HandleTimerTimeout become an empty method. Other references to it or to s_dummyEvent still need a look. Tests should show that bad base64 returns without an exception and leaves an existing key file byte-for-byte intact, that an unwritable path throws, and that a remembered entry disappears after its timeout.